The file-priority menu in the qBittorrent downloader view keeps its levels as an unnamed tuple and reads them through Item1 and Item2. That makes it hard to tell which field is the label and which is the priority value. The menu should behave exactly as it does now, but read clearly.

The priority button builds a ContextMenu from an array of (string, int) pairs. Each pair holds the menu header ("不下载", "普通", "高", "最高") and the qBittorrent priority value (0, 1, 6, 7). Each handler copies its tuple into a per-iteration local and passes option.Item2 to FilePriorityAsync with a copy of _files. Nothing here is broken. Item1 and Item2 just tell a reader nothing, and the other views are getting the same treatment.

I'll name the tuple elements Label and Priority in the array's declared type and read option.Label and option.Priority. Element names are compile-time only, so the collection literal, the values and the per-iteration copy that stops the handlers from seeing a stale i all stay as they are. Deconstructing in a foreach is the other option, but that would mean reworking a loop whose index-and-copy comment documents a real pitfall, so I'm leaving the loop alone. No test should notice a difference: the same four headers should map to the same four priorities.